The flag listing in the "where used" search tree still treats flag entries from the DOIP table as generic `TTDevice` objects to read their icon and room. This is out of step with the broader model cleanup. Flags should be read through the screen-device model so their icon and room are looked up consistently with the rest of the form code.

Right now the loop over `DoipTable.flags` builds a tree node for each flag and calls `ZoekFunctie` with code 15 and the flag key. It casts each `flags.Values[i]` to `TTDevice` to pull out `Icon` and `Room`. The related forms are already moving to the renamed API: `Functions.TOUCHSCREEN` instead of `Functionalities.TouchScreen`, and `Load` instead of `mLoad`. So the flag cast probably has to move to `TTScreenDevice` too, where `Icon` and `Room` are expected to live. Otherwise this site would not compile, or it would cast to the wrong type at runtime.

I keep the direct cast rather than switching to `as` with a null check. That preserves the current behaviour, which throws if a non-screen device appears in `flags`. I still need to confirm that `flags` only holds `TTScreenDevice` instances and check for any other `TTDevice` casts on flags. A test should walk a workspace with flags and confirm each flag node shows the right icon and room.